When an invoice row has a primary document type of "I" but the "Type of Secondary Document" column is empty, it is not treated as an invoice. It takes on whatever form the previous row or earlier code set. That routes it wrongly. Such rows should open as detail invoices.

Today the code sets GlobalVeriables.FormName to "DetailInvoice" only when add1.SecondDocType is exactly "INV". Any secondary type outside INV, CSN, CRN, PYT, PAP and PAN falls through and keeps the FormName left by the previous row or by earlier code. An empty secondary type falls through the same way. An invoice whose secondary column is blank therefore inherits an unrelated form. That is clearly wrong when the primary type says it is an invoice. SecondDocType is trimmed when read, so whitespace-only cells come out as an empty string.

I widen the INV branch so it also fires when SecondDocType is empty and PrimaryDocType is "I". I don't map every empty secondary type to invoice, because an empty secondary on another primary type may mean something else. Other unknown types keep the old fall-through, and the comment says so. I should check where PrimaryDocType is set and whether it can be null, and whether it is trimmed like SecondDocType; if it isn't, a value like "I " will not match. A test should cover a primary "I" row with a blank secondary following a different kind of row, and check that it ends up as DetailInvoice. It should also check that a blank secondary with another primary type still keeps the prior FormName.